In the place editor's save handler, both the add branch and the edit branch hold the Mjesto being saved in a local named `n`. The name says nothing about what it holds, and it is used throughout two long blocks of property assignments, a lookup, a null check and the refresh callback. That makes the handler harder to read and review than the rest of the form. I'd like the local to carry a descriptive name that matches its type. Behaviour must stay exactly the same: same fields, same save path, same error message, same refresh call.

Right now the save logic has two branches, chosen by `isEdit`. When adding, it creates a new `Mjesto`, opens a `ZalnotecDataContext`, copies the values from the editor controls onto it (Naziv, Drzava_Id, PozivniBroj, Oznaka, ZIP, SifraMjesta, Aktivan), adds it to `db.Mjesto` and saves. Then it calls `OnDataUpdatedMjesto` with the entity. When editing, it first creates a throwaway `Mjesto` and then replaces it with the row loaded by `selMjesto.Id`. If that lookup returns null, it shows `databaseSaveError` and returns. Otherwise it copies the same values, saves, calls `OnDataUpdatedMjesto` and closes the form. In both branches the entity sits in a local called `n`.

The only problem is readability. `n` is probably a leftover from another form where it stood for something else. Paired with `selMjesto` and `OnDataUpdatedMjesto`, it reads poorly. Someone scanning the seven assignments or the null check has to look back to learn what `n` is. Naming the local `mjesto` makes each line say what it touches, and it matches the type, `selMjesto` and the callback name.

I'm renaming by hand in both branches and not pulling the shared assignment block into a helper, even though the two branches clearly duplicate it. Extracting would change the structure of the handler, and the task asks for a change that is purely cosmetic and easy to check. Dropping the redundant `new Mjesto()` in the edit branch is tempting too, but that is a separate cleanup, so I leave the declaration as it is and only change the name. The comments about empty numeric editors and about reloading by Id stay where they are, since they still describe the code.

The rename has to be complete inside each branch. That means the declaration, every property assignment, the `db.Mjesto.Add` argument, the `FirstOrDefault` assignment, the null comparison and the `OnDataUpdatedMjesto` argument. Each branch declares its own local in its own block, so reusing `mjesto` in both does not collide. I need to check that the enclosing method has no field, parameter or outer local already named `mjesto`, because the C# compiler rejects a local that clashes with an enclosing local or parameter. A field with the same name would only be shadowed, which would be confusing. The lambda in the edit branch uses `x`, so it is unaffected. Nothing outside the method can see these locals, so no other file needs to change.

Edge cases stay as they are. A null `EditValue` on either numeric editor still becomes an empty string. A missing row in the edit branch still shows the error and returns before `SaveChanges`. The `isSaveAndNew` path after the add is not touched.

For verification, the project should compile cleanly, which proves no stray `n` remains. Beyond that, a test or manual check should confirm the following. Adding a place persists all seven fields and raises the data-updated event with the saved entity. Editing an existing place updates the row and raises the event. Editing a place that was deleted meanwhile shows the save error and leaves the database unchanged.